The averaging, variance and covariance code in the statistics fixes wraps each divisor in a redundant (double) cast, which clutters the arithmetic and makes the formulas harder to read. We want the noise gone without changing any computed value, in this file and its siblings.

Right now the averages divide sumX and sumY by a cast count, and the variance and covariance paths divide their accumulators num and num2 by a cast (count - 1). The numerators are sums of selector results minus point coordinates, so they are probably already double. That makes the cast redundant, because C# promotes the int divisor on its own. I will drop the casts rather than rewrite the formulas or add a helper, since the aim is only readability. The same cleanup applies to the matching single-axis average and variance in the sibling file.

Before removing each cast, I need to confirm that sumX, sumY, num and num2 are double and not an integral type. Otherwise the division would quietly become integer division. If they are double, count of zero or one behaves as before. A test should pin down identical averages, variances and covariance for inputs whose means are fractional.